Starting a second match in the same session tints players wrongly. The per-faction duplicate numbers keep counting up from the previous match instead of starting over. Separately, when the last remaining players are all eliminated at once, the game-over check can fail on an empty player list rather than recording a winner. Both should behave sensibly so repeated matches and simultaneous eliminations work.

The setup routine destroys the old player objects and clears players, but factionCounters is never reset. Each new player's faction slot is incremented and passed to SetPlayerAndFaction as its duplicate number for colour tinting. On a second call, the numbers therefore continue from where the last match left off. The existing comment even says the counters are never reset. The fix is to give factionCounters a fresh four-slot array right after clearing players. The array size matches the rule that faction values must stay below 4. I will also update the comment to say the counters restart on each call, and keep the below-4 constraint.

In the end-of-game branch, where factionTwo == -1, the code reads players[0].faction whenever PlayerInfo.instance is set. If the culling removed every player, that index is out of range. I will guard the read with players.Count > 0. In that case winningFaction keeps whatever value was set before the list emptied. That seems acceptable for a simultaneous wipe, but whether something upstream sets it still needs a look.

Tests should check two things. First, calling setup twice gives the same duplicate numbers both times. Second, culling the last players together does not throw.